The networking code in the player class uses terse or misleading parameter names: `spd` for a speed value, and `num` where the value is actually an identifier. These hurt readability. The wanted outcome is clearer, self-describing parameter names with no change in behaviour.

Today `setSpeed`, `CmdChangeSpeed` and `RpcChangeSpeed` each take a float called `spd` and pass it along until it reaches `builderUI.self.setSpeed`. `CmdTryMouseDown` and `RpcTryMouseDown` carry an int called `num`, which ends up as the third argument to `playerBuilder.self.tryMouseDown`. In that call it is treated as an identifier, so `num` says less than it should. I am renaming them to `speed` and `id`. This is a local readability cleanup that fits alongside similar tidying in the networking classes: `c` becomes `color` in `NetworkServerLine`, and the redundant `hostInfo` alias goes away in `NetworkController`.

I keep method names, attributes, parameter types and order exactly as they are. UNet routes `[Command]` and `[ClientRpc]` calls by method and arguments, and a pure rename of C# parameters should not change what goes over the wire. That is also why I am not tempted to rename the methods themselves or merge the command/RPC pairs. Callers pass arguments by position, so nothing else needs to change. There is no logic to test. A build plus a quick host-and-client check that speed changes and mouse-down actions still sync is enough.